In the CT-e XML-to-text conversion, the air modal (infModal.aereo) is registered as a choice under the name "infModal.aero". It should be "infModal.aereo" to match the record mapping key. Until the names match, choice handling probably never applies to the air modal the way it does for rodo, aquav, ferrov and duto.

Right now this file's choice list registers "infModal.aero". The other siblings under infModal (rodo, aquav, ferrov, duto) use their element names as-is. The record mapping key in related transform engines is "infModal.aereo", mapped to "17000" with children under "aereo.". The comment above the choices even says that "infModal.aero" differs from the "infModal.aereo" key. So whatever lookup checks _choiceLineMapping by that key probably never matches the air modal. Its choice treatment is then silently skipped.

I fix the string itself rather than adding an alias or special-casing the lookup. It is simply a typo. An alias would leave two names for one element. I also trim the comment so it only mentions the intentional "ide.toma3" vs "ide.toma03" difference. The sibling engines carry the same "aero" entry and comments, so they change in step. A test should convert a CT-e with an aereo modal and confirm the air-modal choice is now recognized, with its record emitted consistently with the other modal choices.